Indoor units have no single place that says which wireless remote controller, and which receiver if any, belongs to them for a given controller type. The FSM heating/cooling and FSM cooling-only types each pair a controller with its own receiver. Every other type uses the standard wireless handset with no receiver. Some units in the catalogue carry their own wireless model, which should win when a specialised wireless is asked for. Callers need to get this list from the unit itself, with the receiver included only when they ask for it.

Today the unit class exposes things like IsAHU but nothing about its wireless controllers. Anyone building a remote-controller list has to know the model constants and the controller-type IDs for themselves. The unit already carries wirelessRemoteOverride and wirelessRemoteReceiverOverride, so the catalogue's unit-specific choice is within reach. It just isn't being used in one consistent place. I'll add a method on the unit that takes the application (for translateString(209)), a flag for specialised wireless, the controller ID and a flag for including receivers. It returns a list of TSystem.TRemoteGroup.

The mapping is a switch on TControllerTypes. wirelessFSMHeatingCooling gives contFSM_CZ_RWS1 with recFSM_CZ_RWRU1. wirelessFSMCoolingOnly gives contFSM_CZ_RWC1 with recFSM_CZ_RWRM1. Everything else falls to contRCS_SH80EQG_WL with an empty receiver. I apply the override only when specialised wireless is asked for and the override controller string is non-empty. In that case I take both override strings together, so a unit's controller never pairs with a stock receiver. If the override receiver is empty, no receiver is emitted, even for an FSM type. The controller entry is always present, with qty 1 and Type Controller. The receiver is added, also qty 1 and Type Receiver, only when isIncludingReceivers is true and the receiver model is non-empty.

Tests should pin down four things. First, each FSM type with and without receivers. Second, the default fallback never yields a receiver. Third, the override replaces both models only when the flag is set and the override is non-empty. Fourth, an empty override receiver suppresses the receiver. Existing callers that build these lists inline probably should move onto this method, but that still needs a look.